The "pay with coins, or open the shop if short" flow is copy-pasted in the no-moves panel and the boost purchase panel. The two copies must be kept in sync by hand. They should share one behaviour, so every panel that sells something charges and falls back to the shop the same way.

Today NoMovesPanel.OnClickBuyMoves reads Keys.Currency from PlayerPrefs. If the amount is below Price, it hides itself, sets IAPPanel.instance.ShowAfterClose to this, shows the shop and returns. Otherwise it writes back the reduced currency and calls GameCurrencyPanel.UpdateAmount. BuyBoostPanel.OnClickBuy does the exact same steps with its own price. I'll move this into a protected Pay(int price) on MenuPanel, since both panels already derive from it. Pay returns false when it has handed off to the shop and true when it has charged. A shared static helper would need the panel passed in for Hide and ShowAfterClose, so a base-class method reads more naturally.

The strict "<" stays, so having exactly the price still buys. Each caller keeps its own follow-up. NoMovesPanel hides, hides the currency panel and grants MovesAmount. BuyBoostPanel runs onPurchased first. Any other MenuPanel subclasses with the same inline logic probably need the same change; that still needs a look. Tests should pin down three things. The balance is reduced by exactly the price. The shop opens with ShowAfterClose set to the calling panel when coins are short. The reward doesn't fire when Pay fails.